Our gameplay, menu and gear shop tests repeat the same setup line by line. Every test that moves past the loading screen spells out the two loading-screen clip events by hand. Two boss and victory tests copy the same script for clearing the first two waves of a map. The menu tests keep a private way to reach the menu that the gameplay trial test has to copy. This makes the tests hard to read and easy to get wrong when the loading flow changes. I want each of these steps written once, shared by all test classes, with no change to what any test checks.

Right now the sequence "send LoadingControl OnChaneLevel" followed by "send LoadingControl OutLoading" appears inline in several places. It is in the base class's Play, in GearShopTests' setup and reload, in MenuTests, and in three gameplay tests: the tutorial advance, dying in the tutorial, and the trial level. Some of these call sites also tack extra commands onto the same Run call, such as MoveTur or InventoryBt. That hides where the loading ends and the test's own actions begin. MenuTests has private StartMenu and EnterMenu helpers. The trial-level test in GamePlayTests cannot reach them, so it rewrites Load, Restart and the two loading events itself, and it skips the "wait 0.2" that EnterMenu adds.

I'll put a LoadNext helper in the GameTest base. It will carry a comment naming the two clip events, and Play will use it. I'll also move StartMenu and EnterMenu into the base as protected, with EnterMenu built on LoadNext plus its short wait. MenuTests then drops its private copies but keeps calling the same names. In every split call site, LoadNext goes first and the extra commands follow in a separate Run. The commands are sent in the same order, so the behaviour should not change, as long as Run has no state that depends on being called once with many commands. That is probably the case, but I still need to check. The trial test now goes through StartMenu, which adds a 0.2 wait before Tryopen. That is the one small timing difference, and I expect it to be harmless.

In GamePlayTests, WinLevel1 and the boss test both run the same steps. They play the map, wait 4, kill E1, E2, E1, wait 4, kill E2, E3, E4, then wait 4. I'll pull that into a static ClearTwoWaves(map). WinLevel1 keeps its final kill of E1, E3, E4, E5 and the OutPush event. The boss test keeps its asserts on Time.timeScale and the boss animator. I'm keeping ClearTwoWaves local to GamePlayTests rather than in the base, because only gameplay tests need it and the enemy names are specific to those maps. A more general wave helper with kill lists as parameters would be over-engineering for two callers.

No new assertions are needed. The existing tests already fix the expected behaviour: the tutorial text and game state, the "Menu" next scene after dying, the five pooled enemies in the trial wave, the gold and tutorial instance in the menu, and the saved weapon stats in the gear shop. All of these should still pass unchanged.